The application base class offers no single place to save everything it keeps about the player, and no way for an application to say which server developer profiles are exchanged with. Each caller has to save the pieces itself, and the profile upload cannot tell whether an application has a server at all. I want one overridable "save all" on the application base, and an overridable setting for the profile exchange server that defaults to none. The upload should report clearly when no server is configured.

Today MagicApplication exposes the arguments and the GUI skin, but nothing about persisting player data. Saving is scattered, and callers reach into the managers directly. Game, for example, calls offlineProfileManager.Save() at the end of its update loop. I'll add a virtual SaveAllData that saves the UserConfigManager and calls SaveConfig on both ProfileManager and OfflineProfileManager, all through State.Get. Making it virtual lets an application that keeps more data extend it, for example by calling the base version and then saving its own data. That is better than hard-coding the list of saves in each caller. The offline manager's save is now SaveConfig, so Game's call changes to match. Any other callers of the old Save probably need the same look.

For the upload, I'll add a virtual ProfileExchangeServer that returns null by default. Null means "none", so DevProfileUpload has to treat null as a case to report, not just as an empty address. A test should check that the default is null and that the upload reports the missing server. It should also check that SaveAllData persists the user config and both profile managers' configs.